Changing the quantity of a grouped item on a sales invoice can go wrong in two ways. If anything throws partway through the regrouping, the line being edited disappears from the invoice, and it may still be queued for deletion on save. Box availability is also computed as a fraction, so 30 pieces at 12 per box counts as 2.5 boxes and can satisfy a request the stock cannot fill in whole boxes. The line should survive any failure intact, and only whole boxes should count, with leftover pieces handled separately. The selected item's stock should not be reduced twice.

GetAllItemsInGroupOnChangeQuantityAsync takes the edited row out of SalesDetailRows through RemoveSalesDetailRowAsync fairly early. It then tries to cover NewQuantity from the group's items: first a single piece row when piceQuantity is 1, otherwise a box row for the selected item, and then a pass over all items that builds temporary rows. The comment already says every failure path after the removal must put oldSelectedSalesDetail back through AddSalesDetailRowAsync, and the explicit early returns do that. The catch does not. It logs and returns false. So an exception from BatchSelectionDialog.TryAttachBatchPicksAsync or from a total recalculation leaves the invoice without the row the user was editing.

To fix that, I will declare a local removedSalesDetail before the try. I set it to oldSelectedSalesDetail right after the removal and clear it at each point where a replacement actually lands in SalesDetailRows. Those points are the two direct SalesDetailRows.Add branches, and the moment just before the temporary rows are committed. In the catch, if the local is still set and the row is not already in SalesDetailRows, I put it back through AddSalesDetailRowAsync. The Contains check matters because an explicit failure path may have restored the row already before something later threw, and I do not want it twice. RemoveSalesDetailRowAsync probably records the row in _removedInvoiceDetails so it gets deleted on save. I still need to confirm that, but if so, restoring it without undoing that entry would delete a line that is visibly on the invoice. So I remove the last entry with the same Id. If there is none, Remove gets null and simply returns false.

The second problem is GetAvailableQuantityInBoxUnit returning quantity / piceQuantity. The existing comment spells out the result: 30 pieces at 12 per box gives 2.5 boxes. If NewQuantity is 2.5 in the box unit, the comparison availableQuantityBoxUnit >= NewQuantity passes and a box row with a fractional quantity is produced. Flooring inside the helper is better than flooring at the call site, because every caller wants whole boxes. Under that rule the 6 leftover pieces fall through to the piece pass. I will update the doc comment and the inline comment to match.

That fall-through exposes a double count. In the box branch, selectedSaleDetailItem.AvailableQuantity already has TryGetExistItemQuantity subtracted. The later foreach over items subtracts again for every item, including that same object. So the selected item looks short by its existing quantity a second time. I will skip the subtraction when item is selectedSaleDetailItem. It is a reference comparison, which should hold if items contains the same instance, but that still needs a look where selectedSaleDetailItem is picked.

There appears to be a parallel sales invoice view model with the same method and the same pieceQuantity logic. It needs the same restore tracking and whole-box comment, and probably the same flooring and selected-item exclusion.

Tests should cover four cases. First, an exception thrown after the removal leaves the original row back in SalesDetailRows exactly once and leaves no matching pending deletion in _removedInvoiceDetails. Second, a failure path that already restored the row and then throws does not create a duplicate. Third, with 30 pieces at 12 per box and a request exceeding 2 boxes, no fractional box row is created, and the remainder is handled by the piece pass. Fourth, the selected item's existing quantity is subtracted only once when computing what it can contribute.